Loading the lighting configuration reads a hard-coded path instead of the configured file name. Saving already writes to ConfigFilename, so if anyone changes where the configuration lives, saves go to the new place while loads keep reading the old file. A comment warns that the two must be changed together, and that is easy to miss. Loading should read the same file that saving writes. While in this area, a misleading parameter name in the group-building helper and a leftover unused local in the JSON error handler should be cleaned up.

LoadFile first assigns a fresh Example to LcZones, then immediately overwrites it with the result of LoadJson on the literal "NVRAM\\LCEngine\\circuits.json". The method just above it saves with SaveJson(ConfigFilename, LcZones). Its doc comment admits the literal duplicates what the constructor puts in ConfigFilename and asks that both be changed together. That is the real problem: two sources of truth for one path. The fix is to pass ConfigFilename to LoadJson and drop the literal entirely. I don't want to keep the literal as a fallback, because that would bring back the same drift.

The throwaway new Example() does nothing useful. LoadJson returns null on any failure, and that null replaces the object straight away, so a failed load leaves LcZones null either way. I'll remove it and put that behaviour into the doc comment, so callers know to expect null. The existing null check before DumpConfig still guards the dump. The "Loaded Configuration A" print still runs regardless of success; I'm leaving that alone here.

In fnaddChannelToGroup the parameter cir_count reads like a count, but it is stored into iCircuits as the index of the circuit being added. Renaming it to circuitIndex makes both assignments, in the existing-group branch and the new-group branch, say what they mean. It's a private method, so the parameter name doesn't affect callers. In the JSON error handler, currentError is assigned and never used. The message is already added to errors, so dropping the local changes nothing.

A test should pin down that LoadFile reads whatever ConfigFilename holds. Set it to a non-default path, save, then load, and the same zones should come back. It should also check that a missing or malformed file leaves LcZones null. I should still look at where ConfigFilename is set to confirm it points at the same file the old literal did, so existing deployments keep loading their saved configuration.